The challenge reward window is hard to read and maintain because its locals have throwaway names. There is `obj` and `newGo` where RankItem1 is cloned into twenty rank rows, `tem` for the parsed challenge day, and `pos` and `tp` where the player's own rank row is positioned and pinned inside the clip panel. Those names say nothing about their purpose. The ask is to give these locals descriptive names so the code explains itself, with no change in behaviour: the same row cloning, date parsing and ±130 clamping as today. The same cleanup is being done across the sibling challenge UI windows.

The window does three things whose locals carry vague names. In setup it takes RankItem1 as `obj`. It then clones it into RankItem2 through RankItem20 as `newGo`, copying the parent, local scale and local position, so every clone sits on the same spot for DisplayList to lay out later. In OnShow it converts ChallengeDay from "_" to "-" separators, parses it into `tem` inside a try/catch, and stores its DayOfYear in m_loadingDay. When positioning the player's own row, it computes `pos` as 130 - (index - 1) * 65 plus the clip panel's local Y. It copies that into `tp`, clamps `tp` to 130 above and -130 below, and applies it through LocalPositionY on m_myRankItem.

Nothing here is broken. The problem is that `obj`, `newGo`, `tem`, `pos` and `tp` force a reader to reconstruct intent. That is especially true of `pos` versus `tp`, where the only difference is that one is the raw row offset and the other is the value pinned to the panel edge. I'll rename them to `firstRow`, `row`, `day`, `rowY` and `pinnedY`.

I could extract the clamp into a Mathf.Clamp call, or pull the cloning into a helper. I won't, because this is meant to be a pure rename with zero behavioural risk. The existing comments already explain the 130/65 arithmetic and the pinning. Keeping the two-variable shape with explicit ifs means a reviewer only has to confirm that each use maps one-to-one.

Edge cases are about not disturbing what's there. The clone loop still runs from 2 to 20 inclusive and still names rows "RankItem" + i. `day` still starts at DateTime.MinValue before the try, and the catch path is untouched. The bounds stay strict > 130 and < -130. Every reference inside each scope has to be renamed together, and I need to make sure no new name shadows a field. The sibling windows (rule-and-reward, room list) get the same treatment in parallel.

For tests, a check that twenty rank rows exist with the expected names is enough to pin the cloning behaviour. The other thing to cover is that the own-rank row lands at the clamped Y for ranks in view and out of view. Both should pass identically before and after the rename.